"Restore current page" does nothing today. Choosing it should throw away the edits made to the current page and show that page again as it is in the source file. Edited pages that are saved and reloaded should also keep their resolution instead of losing it.

restorepage is an empty sub, so the menu item does nothing. Edits to a page live in a temp BMP named temp_pagefile, an underscore, the page number and ".bmp". openpage already prefers that file when it exists and otherwise falls back to sourceimage, selecting the TIFF frame if needed. So restoring a page should be simple: delete that BMP if it exists, call openpage(currentpage), and disable RestoreCurrentPageToolStripMenuItem because nothing is left to restore. Deleting the file, rather than copying the source over it, keeps one source of truth. It also lets a page with no edits go through without error.

The reload path has a catch. libgdiplus neither writes nor reads the BMP resolution, so a saved page comes back without its dpi. The two ip.Save calls here, one at Bmp and one at saveformat, both write that page file. They should go through savebmp so the header holds the resolution. A test should edit a page, restore it, and check that both pixels and dpi match the source.